Three faults in record input, each needing a regression test. After a record is selected, the template's SQL loses its {classid} placeholder, so changing that parameter later has no effect. A date key column read back from the database does not find its own record. SQL with a line break after the table name leads deletes to the wrong table. Each must work as expected.

Today RecordSelect saves the SQL it restores after running its lookup through ReplaceByParam. Because of that, the first select writes the expanded text back into InputLib.SQL and the {classid} placeholder is gone for good. The fix is to save and restore the raw InputLib.SQL. Key building for DateTime columns uses the value as it arrives. A value read from the data probably carries a time part or a culture-specific form, so the WHERE misses. I'll run it through FormatValue. On Oracle, the to_date mask also has to accept a time part, 'yyyy-mm-dd hh24:mi:ss'. GetTableName replaces every "from" substring, which also hits words that merely contain it. I'll switch that to a word-boundary regex. The whitespace split that follows probably still needs a look so a newline ends the table name as a space does.

In the existing student test I'll set classid to "1" and assert RecordSelect(true) returns false, since S905 is not in that class. Then I'll set it back to "3" so the delete still works. For the other two faults I'll seed S906 with a template that has a line break after "student" and birthday marked as a key. The test asserts GetTableName() is "student", that the select succeeds, and that the delete removes the row.